A StateTransitionRandom whose setup is invalid should never react when its origin state completes. Right now, disabling and re-enabling the component can register the completion listener anyway. The random transition then fires from a setup that was meant to stay inactive.

In the setup method, stateIndexOrigin gets the result of GetStateIndexWithWarning. The listener is added only when that index is not -1 and valid is true. The old comment admits the flaw: OnEnable re-adds the listener whenever the origin index is set, even if the setup was invalid. So a valid index with an invalid configuration is left in the field, and the next enable registers OnOriginStateComplete anyway. The field also starts at 0 by default, which probably looks like a real index before setup runs.

I'll make -1 the one "not registered" value. The field is initialized to -1, and any path that doesn't register resets it to -1. That way OnEnable's existing check needs no change. I could instead add a separate flag or check valid inside OnEnable, but that would duplicate the validity logic.

A test should build an invalid setup where the origin state exists, toggle the component off and on, complete the origin state, and confirm no transition happens. A second test should confirm a valid setup still transitions after re-enabling.